Setting the Randomizer's Seed to 0 right after construction has no effect. The field already holds 0, so the PRNG stays default-seeded and the sequence is not reproducible. Any explicitly set seed, including 0, should give a deterministic sequence.

Today the constructor creates a default-seeded Random, and the Seed setter rebuilds the PRNG only when the new value differs from the stored seed field. That field is an int that starts at 0. Assigning 0 as the first seed therefore matches the stored value, and the time-based Random stays in place. A caller who picks seed 0 for reproducibility silently gets non-deterministic output. Comparing against a nullable or sentinel value would also work, but a separate boolean that tracks whether a seed has ever been set keeps the int getter's behaviour as it is and states the intent plainly.

The setter should rebuild when no seed has been set yet or when the value changes. Setting the same seed again after that still does not restart the sequence. I also want to reword the constructor comment so it no longer says only a changed Seed replaces the Random. A test should set Seed to 0 on two fresh instances, check that their picks match, and check that setting the same seed twice does not reset the sequence.